The CRM data provider in the CRMDataProvider namespace carries small bits of clutter that make warnings noisy and the code harder to read. The isOnlineCRM flag is set through a redundant ternary. The contact creation method stores the new id in a local only to return it. Several phone-call paths close the call with a SetStateRequest and cast the response into a local that is never read. Some branches also build an "activityparty" entity that is never used. I want these cleaned up with no change in behaviour, so that compiler and analyser warnings point to real issues.

Right now the constructor sets isOnlineCRM with a comparison against OrganizationWebProxyClient wrapped in "? true : false". The comparison is already a bool, so I can assign it directly. The contact creation method calls CrmServiceClient.Create(contact) into a local Guid id and then returns that id, so returning the call's result directly says the same thing. In each place that marks a phonecall completed (State 1, Status 4), the result of CrmServiceClient.Execute is cast to SetStateResponse and stored in stateResponse, but nothing reads it. In two else branches, a fromCall entity of type "activityparty" is built right before act["from"] is set to an empty Entity array, and it is never used.

For the Execute calls, I keep the call and drop only the cast and the local. Someone could argue the cast checks that the response type is right, but nothing relies on that check. The request still runs inside the same try/catch, so if Execute fails, the same catch handles it. Deleting the unused fromCall objects has no side effect, since building an Entity object by itself does not contact the service. I leave the exact spacing and formatting of the nearby lines alone so the cleanup stays narrow. I also don't pull the repeated SetStateRequest blocks into a shared helper, even though the repetition suggests one, because that would be a larger change than this warning cleanup.

None of this should change behaviour, so tests only need to confirm what already holds. The created contact's Guid comes back unchanged. isOnlineCRM is true exactly when the web proxy client is non-null. Each phone-call path still sends one SetStateRequest with state 1 and status 4 for the right phonecall id. The "from" party list is still empty when there is no caller.